The study-browser mediator's notify method no longer describes delivery as "synchronous". It now describes whether delivery is moved onto the UI thread. Four calls in this command file still use the old named argument and no longer build. They are the exit notification, the study-browser refresh, and the two "close and open next worklist item" commands. Each must keep its current behaviour: colleagues are notified on the calling thread, and the call does not return until they have finished. This matters because exit and next-study handling depend on that order.

Today each of these calls passes `synchronous: true` to `StudyBrowserIncomingMediator.Instance.NotifyColleagues`. The order they rely on is plain from the surrounding code. On exit, `StudyBrowserExiting` is sent after the status text is shown and before dictation shuts down. `RefreshStudyBrowser` is sent inside a branch that can return early. In both next-item commands, `ObtainNextStudyToRead` follows `CloseAllStudies()`. All of them assume the colleagues have run by the time the call returns. The other changes show the mediator API shifting more broadly. `FilterMediator` callers now pass an explicit `null` payload, and some viewer-event message names change. So this is probably an update to a shared mediator base, and these call sites have to follow it.

I'm rewriting each call as `switchToUIThread: false` rather than dropping the argument. The argument keeps the intent visible at the call site. I don't want to rely on whatever the new default is, because that default could mean marshalling to the UI thread and returning early. I should still check in the mediator that `false` really does mean inline delivery on the caller's thread, run to completion. If it means something else, the exit sequence could shut down dictation before the browser has finished its own exit work.

One edge case needs care. If any of these commands can run on a background thread, inline delivery would run the browser's handlers off the UI thread. The old path probably had the same property, but I should confirm where these commands are invoked. Other callers of this mediator, in files not covered here, probably need the same rename. A test should pin two things down. A colleague registered for `StudyBrowserExiting` or `ObtainNextStudyToRead` must be invoked before `NotifyColleagues` returns. It must also run on the thread that made the call.